The licensing view models no longer build against the current SessionManager licensing API, whose enum members and parameter names have changed. The container view model and its callers need to use the library's current names again, so that building works and success and confirmation checks behave as intended.

The container view model still compares call results against CallResultType.Success, for example after WrappedItem.SetName when renaming a dongle. It also checks whether any of its AssociatedTickets reports ConfirmationState.LicenseTransferEstablished. The library now probably exposes CallResultType.Ok, and the confirmation states used across the view models (LicenseTransferEstablished, ActivationManagerUnconfirmed, only_update_file_delivered) now map to ConfirmationState.Unconfirmed. So this file no longer compiles, and neither do its siblings.

I am aligning every call site with the current names instead of adding a compatibility shim, because a shim would keep the stale vocabulary alive. The ticket loop keeps its structure and returns true on the first match. I still need to confirm that Unconfirmed carries the meaning this check needs. Elsewhere I also have to switch CmContainerLocation.local to Local, TornetecHardware to torneTecHardware, and the dialogToShow: argument to isError:. A test should confirm that an Ok result from SetName shows no dialog and that an unconfirmed ticket sets the flag.